In qz, the output flag that reports whether the chosen surface resistance differs from the edge's own value is called users. The name says nothing about its meaning and is easy to misread. The parameter should be renamed so its purpose is clear, with no change in behavior.

Right now qz writes Rs into *rs. When Rs is 0.0 and there is an edge, it takes edge.bc.Rs instead. It then sets the bool pointer users to true if the edge is null or *rs differs from edge.bc.Rs, and to false otherwise. The logic is fine. The trouble is the name: "users" reads like a collection of people, not "a custom Rs is in use." I'm renaming the parameter to customRs because it pairs with rs and describes what the flag means. The summary and the inline comment mention the parameter by name, so they need updating too.

Callers pass arguments by position, so the rename shouldn't affect them. It's still worth a quick check for any named-argument call to qz. I'm leaving the comparison logic and the null-edge handling untouched. Tests should confirm the output is the same as before: true for a null edge, false when an Rs of 0.0 falls back to the edge's value, and true when an explicit Rs differs from edge.bc.Rs.